The season-discount form and several other forms no longer build against the current data layer. The product, customer and invoice data-access classes and their data types (ProductDA, ProductData, CustomerDA, CustomerData, InvoiceDA, InvoiceData, InvoiceItemData) are now reached under the root Telbelor namespace. The forms still use the old qualified names, such as Telbelor.DA.ProductDA and Telbelor.Model.Data.ProductData. The forms need to compile again. Their behaviour must stay exactly as it is: the discount form still shows a product's code and still selects a product from a typed code.

The discount form keeps a field m_ProductDA declared as Telbelor.DA.ProductDA. It constructs that field in each of its three constructors, next to CommonDA, ProductMainGroupDA and ProductSubGroupDA. It uses the field in four places. In three of them it calls GetById with the combo's SelectedValue, takes the result as a Telbelor.Model.Data.ProductData, and copies ProductCode into textBox_ProductCode. In the fourth it calls GetByCode with the trimmed code text and, on a match, sets the combo's SelectedValue to ProductId. All of these name the product types by their full old paths, so none of them resolves once the types live under Telbelor directly.

The other forms that change alongside this one show the same thing. They now write Telbelor.ProductDA, Telbelor.ProductData, Telbelor.CustomerDA, Telbelor.CustomerData, Telbelor.InvoiceDA, Telbelor.InvoiceData and Telbelor.InvoiceItemData. One customer form even used a Telbelor.DCL.CustomerData path. So this is a namespace relocation of the product, customer and invoice types. It is not a change in their shape. Only some classes are affected. CommonDA, ProductMainGroupDA, ProductSubGroupDA, Product_AnbarDA and Pro_UOMDA keep their Telbelor.DA qualification, so I must not touch those.

I could bridge the gap differently: add a using alias at the top of each form, or leave forwarding shims in the old namespaces. An alias would hide where the types really live and would have to be repeated in every form. Shims would keep two names alive indefinitely. The forms already write these types fully qualified. Keeping that style and just pointing the qualification at Telbelor keeps each declaration explicit and matches how the sibling forms are being updated.

In this file the work is the field declaration, the three constructor assignments, and the four local declarations of ProductData. Method calls, property names and the surrounding logic stay as they are. That includes the guard that skips the lookup when SelectedValue's string is "System.Data.DataRowView", the null check on SelectedValue, and the null check after GetByCode. Both GetById and GetByCode are called the same way, and the members read from the result, ProductCode and ProductId, are the same. So this relies on the relocated ProductData still exposing them. That probably holds, but I should confirm it against the data layer rather than assume.

Some edge cases still need a look. Other forms create these classes unqualified, as in new InvoiceDA(), and those forms depend on their using directives. If a form still imports Telbelor.DA and that namespace still holds any type with the same short name, the unqualified name becomes ambiguous. I should check the using lists of each touched form. Forms not visible in this batch probably need the same edit too, so a project-wide search for Telbelor.DA.ProductDA, Telbelor.DA.CustomerDA, Telbelor.DA.InvoiceDA, Telbelor.Model.Data.*Data and Telbelor.DCL.*Data should turn up every remaining reference.

Verification is mainly a clean build with no leftover old-namespace references. After that, the discount form needs exercising in its three entry paths. In new mode, choosing a product in the value combo must fill the code box. In edit mode, the stored DiscountTypeValue must show its product code. Entered from an invoice, the form must behave as before. Typing a known code and leaving the box must select that product. An unknown code must leave the previous selection in place.